The process report tables come out wrong in two places. First, in the timer-process path, once the next row with the process flag set to 1 is found and taken, the loop does not continue from that row, so it can still visit the rows in between. Second, the check for whether a state is in the list of active (positive) states can miss a state that should match, or match one that should not. Both paths should follow their configuration exactly, so that the reports show the right rows.

In the timer-process branch, when the current row starts a timer process, I look up the next row whose LogDateTime is later and whose process column is '1'. I import that row, then import the interval record counted from its index. But lngLoop stays where it was, so the loop goes on from the row that started the timer process. It then walks through rows it has already covered, and can produce extra rows or re-trigger the lookup. Setting lngLoop to Sourcedt.Rows.IndexOf(dr) right after the import makes the scan continue from the row that ended the timer process. This probably matters most when a timer process lasts several rows, for example state 0 from 13 s until state 1 comes back at 16 s. There the output should hold only the 13 s and 16 s rows for that stretch. I should check that the loop's own increment then lands on the right next row.

The active-process check in the RMG process path tests strActProcess.Contains("," + state). That is a substring test, so it fails for a state at the very start of the list, which has no leading comma. It also matches any entry that only begins with the state's text, so state 1 would match an entry 10. I wrap both sides in commas, so only a whole entry matches. I apply the same change to the check on the previous row, so both sides of the run test agree.

Tests should pin down both fixes. For the timer process, the process table with a valve process, a phase change, a communication failure and a timer process should give exactly the expected rows. For the RMG path, positive states should be sampled at their own interval, other states kept by their first row, and dropped states left out, including a table made only of dropped states.